The default printing port 9100 is defined separately in several places: discovered-printer connections, multichannel TCP connection strings and plain TCP connections each keep their own copy. Those copies can drift apart. Every path that falls back to the printing port should use one shared definition.

When discoSettings has no PORT_NUMBER entry, GetConnection in the discovered-printer class falls back to a private DEFAULT_PORT of 9100. MultichannelTcpConnection has its own private DEFAULT_PRINTING_TCP_PORT, also 9100, and TcpConnection keeps a private DEFAULT_ZPL_TCP_PORT for connection strings that give no port. Nothing is broken today, but the three copies describe the same thing, so a change to one would quietly miss the others. TcpConnection owns the printing port, so its constant should be the single definition. I'll widen it from private to internal rather than public so that no new public API appears, and delete the two duplicates. MultichannelTcpConnection already reads TcpStatusConnection.DEFAULT_STATUS_TCP_PORT in the same way, so this follows that pattern.

GetConnection behaves the same as before. A PORT_NUMBER entry is still parsed with int.Parse, and a missing one still gives 9100. A test should build the discovered printer without PORT_NUMBER and check that the connection uses 9100, then add an explicit PORT_NUMBER and check that it wins. A similar check on a MULTICHANNEL_TCP string with an empty printing port would also be worth having.